The gold-box helper in the UI takes a parameter named `status` and keeps a local `flag`, but the value is actually the gold amount offered. Those names mislead readers. The parameter and local should say what they mean, and behaviour should stay exactly the same.

`setGetGoldBoxActive` takes an int it calls `status`. It derives a bool `flag` from `status > 0` and uses that bool to toggle `pan_GetGoldBox`. When it is true, and both `pan_GetGoldBox` and `ptw_GetGoldBox` are non-null, it writes "+" plus the amount plus the localized "GOLD" string into `lab_GetGoldBox_Text` and plays the tween. The doc comment already explains that the value is the gold offered, which shows how poorly `status` fits. A reader could take it for an enum-like state code.

I will rename the parameter to `gold` and the local to `hasGold`, and fix the comment to match. I will not touch the logic. The threshold stays strictly greater than zero, the null checks stay as they are, and the text format stays the same. The parameter is positional, so callers probably need no edits, but I still need to check any named-argument uses. No new test is needed. An existing check that zero hides the panel and a positive amount shows "+N" should keep passing.